The header-parsing code for requests and responses is hard to read. The request parser takes a parameter named `Header`, which looks like a property or a type rather than the raw header text. Both parsers hold the remainder after a matched field in a variable called `tmp`. A comment says "Enum value 1" where it means the Host field. Please make the names and that comment say what they mean. Parsing behaviour must not change at all: same fields found, same Host handling, same output. This is about making the next real fix less error-prone.

Today `HTTPHeaderParse` loops over every `HTTPHeaderField` value. For each one it builds a token from a leading "\n", the enum name with '_' turned into '-', and ": ". It searches the header text for that token, case-sensitively. On a match it takes everything after the token and cuts it at the next "\r\n", or takes all of it if there is none. It trims the result. Host goes into `Host`, and every other field is added to `reqHeaders` under the enum name. The response-side loop further down does the same over `responseHeaders`. It also fills `Host` separately, but appends every other field back into `sb` as token, value and "\r\n".

Nothing is functionally wrong. The problem is naming. A parameter called `Header` reads like a member, which makes it easy to confuse with class state. `tmp` says nothing about holding the rest of the header after the field name. The comment about "Enum value 1" ties the Host special case to a numeric position, but the code compares against `HTTPHeaderField.Host` by name. So I'm renaming the parameter to `headerText` and the remainder to `rest` in both loops. The comment will refer to the Host field instead.

The two loops are clearly duplicated, and pulling the "find token, slice to CRLF, trim" logic into a shared helper is tempting. I'm holding back on purpose. The branches end differently, one adding to `reqHeaders` and the other appending to `sb`, so a helper would change control flow in a change that should only rename. Keeping it to renames means the result can be checked by reading alone. I also need to confirm `headerText` and `rest` don't shadow or collide with any field or local in the class, and that nothing refers to the parameter by name, for example through named arguments at call sites.

Since behaviour should be identical, the tests should lock in current results rather than anything new. They should check that Host is pulled out and trimmed, both when followed by "\r\n" and when it is the last field with no terminator. An underscore enum name should match its hyphenated header and be stored under the underscore key. Matching should stay case-sensitive, and a request line without a leading newline should never count as a field. The response path should rebuild fields in `sb` exactly as before.